The connection processor leaks resources over long runs. In the camera loop, every captured frame is converted to a bitmap twice, once to check it and once to decode it, and neither the frame nor the bitmaps are ever released. Memory and GDI handles therefore grow until the process degrades. The TCP listener and sender paths also disconnect their sockets without ever closing them, and they call Disconnect before Shutdown, which is the wrong order. The service should run indefinitely with steady memory and handle counts, and it should release every socket it opens, including when errors occur.

In the capture loop, a new `Mat` is created each iteration and filled by `_capture.Retrieve(m)`. Then `m.ToBitmap()` is called once for the null check and again for `codeReader.Decode`. That makes two unmanaged bitmaps per frame, and nobody disposes them. The `Mat` is also never disposed. At camera frame rates this is probably the main source of growth. My fix is to convert once into a local `bmp`, wrap both `m` and `bmp` in `using`, and pass `bmp` to the decoder. I'm keeping the null check on `bmp`, since `using` on a null reference is harmless. Everything inside the decode block stays as it is, and it now runs while the frame is still alive.

For the sockets, the accept/handle paths around `client.Client.Disconnect(true)` and `server.Disconnect(true)` sit in try/catch blocks and never close anything. I could add `Close()` at the end of the try and again in each catch. A `finally` is simpler, because it covers the normal path, the catch path, and any exception the catch itself throws. `Close()` after a `Disconnect` that has already happened is fine, and it releases the handle. In the two send methods, the current order is `Disconnect(false)` and then `Shutdown(SocketShutdown.Both)`. That is backwards: once the socket is disconnected, Shutdown probably throws, the surrounding catch swallows it, and the client stays open. I'll shut down first, then disconnect, then `myTcpClient.Close()`.

The sibling V2 processor has the same patterns and needs the same treatment so the two stay consistent. To verify, I want a soak test that feeds frames and checks that GDI handle count and private bytes stay flat. I also want to confirm that after many sends, no sockets are left in an open or lingering state, and that a send raises no exception from Shutdown.